Calling AddActor on an AI sequence with an entity that is already listed under a category adds it a second time, so the same character appears twice. An entity should be listed at most once per category, however many times it is added.

AddActor wraps the entity in a new Actor, then checks actorsDict[actorCategory].IndexOf(newActor) == -1 before adding it. Actor is compared by reference, and the doc comment already admits the consequence: a freshly built wrapper never equals one already in the list. The duplicate check can never succeed, so every call with the same entity adds another entry. One fix is to give Actor value equality on Entity. That would change comparison semantics for every other use of Actor, which I would have to audit. I prefer a narrow fix: look up by entity, using a ContainsActor(actorCategory, entity) helper that scans the category's list for an actor whose Entity matches.

The null-entity guard stays as it is, and a category key created just above still starts as an empty list, which the helper has to handle. I also rewrite the class comment so it describes the check by entity instead of the bug. For the test, I add the moving character again to category A on a running sequence. The sequence should keep behaving as before, with the character listed only once.